Tests that press OK on a save dialog under Mono cannot reliably find the file it wrote. One test searches several folders recursively and another assumes the working folder. Both should know exactly where the file lands, so they stop being fragile and slow.

Today the RibbonJobsTests export test guesses where the TSV went. It scans the working folder, a folder four levels up and the user profile, all recursively, and takes the first match. SettingsDialogsTests reads "APISettings.ini" relative to the working folder. Mono's file dialog starts in the folder it recorded last. That folder is kept under the "LastFolder" key in ~/.mono/mwf_config. So the file lands there when that config exists, and in the working folder otherwise. The recursive search is slow and may pick up a stale copy from an earlier run.

I am putting a helper, saved, in the shared Dialogs module next to the auto-answer timer, so both tests can resolve the path the same way. It reads mwf_config with XDocument and takes the value whose name is LastFolder. If the file exists but has no such entry, First throws. That is acceptable for a test helper, but worth knowing. Both tests then read the returned path, so the exact name must match what the dialog writes.